When the server list is saved, every server's notice goes out with its status name in place of the real notice title, content, team and date, so the stored notice is wrong. Also, logging in wipes the remembered player name for a server that is already known. Notices should keep their actual fields, and a player name that was stored for a server should survive login.

The code that builds the server-list JSON writes the Notice object by hand with a StringBuilder. Its Title, Content, Team and Date entries all format item.Status_Name, which looks like a copy-paste slip. Anything that later reads this JSON gets the status label where the notice text should be. The fix is to format item.Notice.Title, Content, Team and Date. Notice probably always exists on each server item, but I should check. If it can be null, this now throws where it didn't before. The text is also put between quotes with no escaping, so a quote in a notice would break the JSON. That was true before as well, and the trailing comma after Date is unchanged.

In the login path, PlayerNameDic is set back to string.Empty whenever it already holds the LoginServer.ID key, which erases the remembered name. I'll keep the default of an empty entry only for servers that are not yet in the dictionary. A test should check that saved notice fields match the input, and that an existing player name is still there after login.